Several private helpers in CQConnectorInterface are harder to read than they should be. allNodeCancelCheckout and checkoutFiles take boolean parameters, copy them into int locals as 0 or 1, and then turn those ints back into booleans with "!= 0" or "== 1" checks. The XML-building code casts Document and Element to Node, and DOMSource and StreamResult to Source and Result, on nearly every call. Some locals have vague names such as element and value. I want this cleaned up so the code says what it means, with behaviour left exactly as it is.

Right now allNodeCancelCheckout takes three booleans, revertAllFile, revertUnchangedFiles and ignoreLockTokens, and copies each one into an int: revertAll, revertUnchanged and ignoreTokens. Those ints are then turned back into booleans for executeCancelCheckout and for the recursive call on each existing dependent. Whether dependents get visited at all is decided by revertAll == 1. checkoutFiles does the same with viewOnly, withDependents and lockTokens. It also stores node.isDamAsset() as an int and compares it with 0 before passing it to the CQCheckoutTask constructor. None of this does any work. A bool maps to 0 or 1 and back to the same value, so each condition is simply the original parameter.

What causes the mess is a bool-to-int-to-bool pattern plus a lot of casts that don't help. I'll remove the int locals and pass the parameters straight through. That means revertUnchangedFiles and ignoreLockTokens go into executeCancelCheckout, and the "if" tests revertAllFile directly. The recursion passes revertAllFile, revertUnchangedFiles, tokens and ignoreLockTokens in the same order as the method signature. I need to check that carefully. The old call passed revertAll in the slot for revertAllFile and revertUnchanged in the slot for revertUnchangedFiles, so keeping that order keeps the behaviour. In checkoutFiles, isDamAsset becomes a bool local. I'm keeping it as a local rather than inlining node.isDamAsset() into the constructor, because the old code called isDamAsset() once, before downloadContent2. Calling it after the download might give a different answer if the download changes the node's state. Keeping the call where it is avoids that question.

The XML code is the other half. Both the preference writer and the search-result writer cast things like ((Node)document).appendChild((Node)element), and cast on the way into new DOMSource(...) and transformer.transform(...). Document and Element are subtypes of Node, and DOMSource and StreamResult implement Source and Result, so these are widening conversions and the compiler will pick the same overloads without the casts. I'll drop them everywhere instead of only on the lines I'm already touching, so the two methods stay consistent. I'll also rename two locals in the search-result builder. element becomes rootElement, because there the name hides the fact that it is the "root" node every hit is attached to. value becomes fileType, which matches the attribute it fills. In the preference method, element is the AdvanceSearch root, but it lives only inside that method, so I'll leave its name alone.

There are a few edge cases to keep in mind. The cache check at the top of allNodeCancelCheckout and the fileAlreadyProcessed early return in checkoutFiles stay exactly as they are. So does the order in which the node is cancelled before its dependents. The result accumulation with readSection still uses an int result and returns result != 0. That pattern looks similar, but it is a separate thing: it tracks failure across calls and is not a copy of a parameter. I'll leave it as it is, because changing it belongs to a different cleanup.

Nothing outside this file should need to change. The method signatures and the arguments that reach executeCancelCheckout, downloadContent2 and CQCheckoutTask stay identical.

For tests, the cancel-checkout path should be pinned with revertAllFile false, where only the node itself is cancelled, and with it true, where existing dependents are recursed into with the same flags. checkoutFiles should be run with both values of curDirIsViewOnly and checkoutWithDependents, and with a DAM node and a non-DAM node, to confirm the task gets the same arguments as before. Tests should also compare the generated preference XML and the search-result XML, meaning the root element, the filetype attribute and the child order, against output from the current code.